Waterfall flames are misjudged when an engine's exhaust is canted. The flame's length and width come out larger than they really are because they are read off a world-aligned box that grows as the flame tilts. The plume and trail release should then size from the flame's true reach along its own axis, whatever its tilt.

Separately, after this mod has taken over Waterfall's engine lights, switching the EngineLights setting off or turning the mod off should make Waterfall's own lights shine again. The flames should be given back too. Switching either back on should take them over again.

Measure gathers the module's renderers and reads each one's `bounds`, which is an axis-aligned box in world space. It then projects that box's eight corners onto the exhaust axis `u`. For a flame pointing straight down the box hugs the mesh. Canted by some angle, though, the world box swells to enclose the rotated mesh, and its corners lie farther out along and across the axis than any real vertex. So both reach and radial are inflated. I'll take the mesh's own `sharedMesh.bounds` from the renderer's MeshFilter instead, and carry each local corner through `localToWorldMatrix` before projecting. A renderer with no MeshFilter or no mesh, such as a particle or skinned renderer, has no local box to use, so it keeps the world box with an identity matrix. The degenerate-size skip then tests the local box for mesh renderers.

On the lights: ReadLight with `takeOver` false currently turns back on only the lights it meets while walking a part it is asked about. If the lights feature or the mod is switched off, that path is probably never reached for every part, so lights this bridge switched off can stay dark. The reliable place to give them back is Sweep. It already drops every lamp when `Wanted` is false, so it should call `WaterfallBridge.RestoreLights()` in that case. That turns back on everything recorded in `lightsOff`. With restoration centralised there, the per-light `else` branch in ReadLight is redundant and only muddies its contract, so I'll drop it and shorten the doc comment. Whether flames reappear when the mod is off is probably handled elsewhere and still needs a look.

Two edge cases matter. First, RestoreLights must not turn on a light that was dark before we touched it. The existing test that `dark` stays off after restoring covers this. Second, taking over again after a restore must work, which depends on `lightsOff` being cleared by RestoreLights. I should check that.

For tests, the unit test should cant the flame 22 degrees, position it along the canted axis, and expect the same 10 m length and 2√2 width as the straight case. The old assertions that ReadLight(false) restores lights go away. In the scene test, I'll toggle EngineLights and "Mod enabled" off and on, and expect lights on 4/4 while off and 0/4 once taken over again. With the mod off, flames shown should also be 4/4.